The transaction code no longer fits the reworked archive core. Favourites restored after a rollback come back under keys that the rest of the archive does not recognise, so they silently drop out. Saving a transaction looks up the root folder by its old path-style key, which no longer matches how folders are keyed. It also builds state snapshot paths from a header accessor rather than from the working directory the header now names. Transactions should again snapshot, save and roll back the archive state correctly against the current core, without losing favourites or failing on save.

Today the constructor snapshots the archive by calling GetObjects on the entry, file, folder, field and saved query collections, and GetSaveDatas on the file log and journal. The PACFile core now holds these in CloneOnReadDictionary and CloneableList, so I switch the snapshot to ToValueArray for the dictionaries and ToArray for the two lists. The point is still to get independent copies, so that later edits to the live archive do not leak into the rollback state. I should check that both methods really return clones and not shared references.

The save path has two more mismatches. It fetches the root folder with the key "\", but folders are now keyed by id. I use Constants.RootFolderId so that stamping Modified and ModifiedBy on the root does not fail on a missing key. The snapshot file "state.<counter>.lck" is built under File.Guard.GetDirectory(). The core documents that while the archive is open for writing, the header's name is the working directory, so I use Guard.GetName() both when writing the new snapshot and when deleting the old one. If the two sites disagree, stale snapshots pile up or the delete fails and gets logged.

Favourites are the quiet breakage. The core documents its HashSet as "id;owner SID" keys, but rollback rebuilds them joined with '|'. After a rollback every favourite has a key nothing else matches, and it disappears. I switch the separator to ';' and fix the comment to match. The persisted Favorites array holds Id and Owner as separate values, so older snapshots should still restore. FavoriteExtensions.ToFavoriteArray probably splits on the same separator, but that still needs a look. Ids look like GUIDs and owners are SIDs, so neither part should contain ';'.

A test should snapshot an archive that has favourites, change them, roll back, and expect the exact same set of ';' keys. A second test should commit a transaction and check two things: the root folder's Modified and ModifiedBy change, and the snapshot file appears in the directory named by the header. It should also check that the previous snapshot is deleted from that same directory.